The data access example host only knows the jobs liste, sperren and buchen, so nothing exercises the read/write side of the data access service. That covers counting, reading, inserting, changing as a new version and bulk-updating a client's cases. I want a `schreiben` job, called as `DataAccessHost schreiben BERATER MANDANT WJ`, that runs those operations and prints their results, so a test can check them end to end.

Right now the work item checks that the command line has at least four parts and that the first is one of three job names hard-coded in an inline array. It then switches on the name and dispatches to Sperren or Buchen. A separate usage line in the FormatException handler spells the same three names out by hand. Adding a fourth job means touching both places, and the usage text could easily fall out of step with what is actually accepted. I'll move the names into one static Jobs array. The validity check uses it, and the usage message is built by joining it with "|". That way the usage text always lists exactly the accepted jobs.

The schreiben logic is long: reads, stored procedure calls, number drawing, bulk copy, WriteList and bulk update. So I'll put it in its own file and make DatenWorkItem partial rather than swell this class. The switch just gets a case that calls Schreiben(context). It still needs at least four arguments, but unlike buchen it parses nothing beyond them. The test should run the host with schreiben against a seeded client and assert the printed counts, sums, the drawn number and the bulk update outcomes. It should also check that the bulk update with a row callback is refused.